The filer form keeps a record of which sort was applied last, but it only does this for the two update-date sorts, and both of them store the same value. After a name, extension or size sort, the record still holds whatever was there before. After a date sort it does not say whether the order was descending or ascending. Each sort — name, update date, extension and size, in both directions — should leave its own distinct mark. Then the form can always tell which sort produced the current listing and which way it runs.

Right now the only sort procedures that touch dtFolder_Form_Button_Check are Friend_Filer_Sort_Date_Down_Proc and Friend_Filer_Sort_Date_Up_Proc, and both write the same string, "Update". The name sorts, the extension (Kaku) sorts and the size sorts leave the variable alone. Anything that reads it afterward to work out the active sort gets a stale value or an ambiguous one. It cannot tell descending from ascending, and it cannot tell a name or extension sort from a date sort done earlier.

The fix is that every sort procedure records its own identity as the first thing it does: a kind word followed by D or U for the direction. That gives "Name D", "Name U", "Update D", "Update U", "Kaku D", "Kaku U", "Size D" and "Size U". I'm putting the assignment at the very top of each procedure rather than inside the If blocks that guard on dtFolder_Dir_Entry or dtFolder_File_Entry. That way the mark is set even when there are no folders or files and the loops are skipped. The user still asked for that sort, so the state should say so.

Setting the state inside the sort routines, rather than in whatever button handler calls them, keeps it correct no matter which path triggers the sort. The size procedures live in another file and get the same treatment. Changing "Update" to "Update D" and "Update U" is the risky part: any code that compares dtFolder_Form_Button_Check to the exact string "Update" would stop matching. I still need to search the project for readers of the variable and update those comparisons, for example to check the prefix or the full new values.

A test should run each of the eight sorts and check the exact string left in dtFolder_Form_Button_Check. It should also cover a folder with no files, and one with no subfolders, to confirm the value is still set when the sort loops don't run. Finally, it should check that whatever restores or highlights the sort button still reacts correctly to the new date values.